The battle items that deal damage can only hit the first live mob or every live mob. Fire Ball should burn the whole lane of the mob nearest the castle but spare fire-resistant mobs. Ballista should strike that lane, Catapult the lead mob, and Spike Trap every mob. Each should report failure when no mob is alive.

Today damageMobs in BattleScript walks lanes.liveMobs and calls takeDamage with a null element on each mob. When all is false it stops after the first mob. It returns whether anything was hit. It has no notion of a lane and no way to pass an element, so resistance can never apply. Fire Ball gets around this by launching a missile itself. I want one helper that every damage item can share. It takes an element string, which goes straight through to takeDamage so the mob decides its own resistance. It also takes a lane flag next to all. The first entry of liveMobs is the lead mob, probably the one nearest the castle. I compare each mob's z position with the lead mob's z to pick its lane. I allow a small tolerance of 0.01 rather than exact float equality.

Edge cases: an empty list returns false before I read mobs[0]. The lead mob is always hit, whatever the flags are. With all set, the lane check doesn't matter. Every caller needs the new signature: Catapult passes no flags, Ballista passes lane, Spike Trap passes all, and Fire Ball passes lane with "fire". A test should check that only same-lane mobs take damage, that the element reaches takeDamage, and that an empty field returns false.